The client's periodic background check for new versions never runs. Its code sits in a separate partial source file that is left out of the build, so the app never asks the update server whether a newer version exists while it is running. Users stay on old builds and never see either the forced-update window or the optional update dialog. The background check should be part of the build again: it should keep polling for the life of the process, tolerate a slow or missing server reply, and show the right update window for each result.

The update-check class in this file ends after the forced-update region. The loop that repeatedly calls `JudgeOnline()` and acts on the reply lives in a partial file that the project leaves out of the build. So nothing that depends on it compiles, and the background check is dead. The other view-models are in the same state, with members stranded in excluded partial files. I plan to fold each set of members back into its built file the same way.

The loop works through a shared cache slot. It clears `_cacheUrlKey` with `CodingHelper.SetCache(..., null)` and then calls `JudgeOnline()`. Inside `Task.Run` it polls `GetCache` every 5 ms and gives up once `_i` passes 1000, which means at most about 1002 passes, roughly 5 s plus sleep overhead. `PopCache` then takes the value and also empties the slot. Clearing the slot before sending matters: without it, a late reply from an earlier round could be read as the answer to this one. Because the code uses `Thread.Sleep`, the file needs `System.Threading` in its usings.

The reply can come back in several ways. A null reply means a timeout, so the loop skips straight to the 5 s pause. For codes 0 and 1, an empty `md5` is logged and `continue` sends control back to the top. That bypasses the pause at the bottom, so the next check is sent immediately. That behaviour still needs a look, because a server that keeps returning no MD5 would be polled with no 5 s pause at all. Otherwise the work goes to the UI thread through `AsyncExecuteUIHelper.AsyncExecuteAppUIInvoke`. When `forceFlage == "1"`, the loop builds `CheckUpdateAppStartVM` and shows `CheckUpdateAppStartWindow` topmost. The update time is formatted as year, month and day using the Chinese date characters. For other flag values, the loop fills a `vm_UpdateDeviceInfo` and opens `CheckUpdateWindow` with `CheckUpdateType = 2`, so it behaves as if opened from the menu, showing only the app-update page. Codes 2 and 3 do nothing. Any other code writes the serialized reply to the console.

Another way would be a timer or an event-driven callback in place of the spin-wait on the cache. The existing request path already drops replies into the cache, though, and a `CallBackJudgeOnline` handler is declared next to the loop. Keeping the cache hand-off is therefore the smallest move that matches how the rest of this class talks to the server. That handler arrives with only its signature, so it still needs a body that stores the `S_JudgeOnline` reply under `_cacheUrlKey`. Without that, the file will not compile and every round would time out.

There are some edge cases. The loop is `while (true)` with no exit, so it checks for as long as the process runs. Any exception is caught, followed by a 5 s sleep and a file log, so one bad reply does not kill the worker. The method is `async void`, which means its caller cannot observe failures. The catch block is therefore the only safety net. `Convert.ToDateTime` on a malformed `updateTime` runs inside the UI callback, so that exception probably surfaces on the dispatcher rather than in this catch. I still need to find where this worker is registered on a `BackgroundWorker` and confirm that the registration compiles now.

A test should pin down several things. It should check that the cache slot is null before each send and empty after the pop. It should check that a missing reply ends the wait after the bounded number of passes and shows no dialog. It should check that codes 0 and 1 with a `forceFlage` of "1" open the start window while other flags open the menu-style dialog, and that codes 2 and 3 open nothing. Finally, a thrown exception should be logged and followed by the pause, not end the loop.